On this list type, the inherited persistence-mode property (id C9E7033A-C611-4213-B6E0-3E1B7329C92B) is only read from the latest commit instead of being stored with the item. It should be stored like any other persistent property, keeping its default mode id, as on its sibling model types.

Right now the constructor fetches the property type for C9E7033A-C611-4213-B6E0-3E1B7329C92B, sets its PersistenceMode to ReadOnlyFromLatestCommit and gives it the default "41A9C376-FC55-47F3-94E4-A0AB2099FAC4". Related types handle the same property with ReadOnlyFromLatestCommit or InheritFromParent, so how the value is stored varies from type to type. I am making all of them plain Persistent. I could instead keep the special mode and fix the code that reads it. That would keep the inconsistency and probably leave the per-commit special case in the storage layer, so I am not taking that route.

I am leaving the default value alone. Here no Accessibility is set, while the repository and model-id siblings keep AllowRead, so I am not adding one. The comment above still says the value is read from the latest commit only and should be reworded. I also need to check whether anything else still relies on ReadOnlyFromLatestCommit. Previously stored items may have no value written, so the default probably has to cover them. A test should check that the property type reports Persistent with the unchanged default, and that a saved and reloaded item keeps the value.